The exit-code helpers misclassify some results. "Already installed" counts as a plain successful install even though a separate list exists for that case. A user-cancel (1602) is also reported as disk full. Each code should land only in its intended category, so that callers treat cancels as cancels and decide on their own whether "already installed" counts as success.

SuccessExitCodes currently includes ALREADY_INSTALLED_EXIT_CODE. That makes SuccessExitCodesWithAlreadyInstalled pointless, because any caller that checks the plain list already accepts an "already installed" result. I am removing it from SuccessExitCodes and correcting the summary comment so it says that only the second list carries it. Callers that relied on the plain list to accept "already installed" still need a look, since they may have to switch lists. IsDiskFullExitCode has a case for USER_CANCELLED_INSTALL_EXIT_CODE, and its doc comment admits that 1602 is both a cancel and a disk-full result. That overlap is the bug. I am dropping the case and the comment rather than adding a special-case check elsewhere. 1602 stays in the cancel classification through UserCanceledExitCodes.

The classification tests should pin 1638, which is probably the already-installed code: it passes only the with-already-installed check. They should also pin 1602 as cancel only. Alongside this, ResultDetail in the result class emits an empty segment when an Exception is set without a message. The tests should cover the format both with and without an exception message.